The permission cache key for role and object-type lookups joins both lists with the same comma, so different inputs can collide. For example, roles 3,7 with type 1 look the same as role 3 with types 7,1. Colliding requests would then share cached permissions. Each distinct combination should get its own cache entry.

GetByRolesAndObjectTypes builds its cache key by joining the role ids with commas, adding another comma, and then appending the object type numbers. The boundary between the two lists is lost. Roles 3 and 7 with types 1 and 2 give 3,7,1,2, but so do roles 3, 7 and 1 with type 2. _cache.GetOrAdd under CacheKeyPrefixByRoles would then hand back whichever permission list was cached first for that string.

I'll use a bar between the two halves, which gives 3,7|1,2. Order sensitivity stays as it is. Sorting the inputs is a separate question and not the bug. Empty lists still work, because an empty role list gives a key that starts with the bar and stays distinct. I'll update the comment so its example matches. A test should call the method with two inputs that used to collide and check that each gets its own result. Stale keys in the old format probably just expire on their own.